The mod updater has no working entry point: the game can download a new JalsaVel.dll and note it as a pending update, but nothing installs it once the game closes. The updater should wait for the game to exit, then replace the mod in the Mods folder with the downloaded file. It must check the file's SHA-256 and refuse any target outside Mods. It should keep a backup of the old DLL and exit non-zero on any failure. The outcome of each run goes to GalriniaModUpdater.log, so players can see whether the update worked.

The updater program already has the Pending record and a GetField helper for reading named properties from JSON, but there is no Main that ties them together. I'll build Main on the small helpers the flow needs: Parse for the --pid and --pending arguments, Same, Require, NoReparse, WaitForGame, Digest and WriteStatus. I still need to check that each of these exists with the behaviour I expect. The Mods folder is taken from AppContext.BaseDirectory, because the updater DLL sits next to JalsaVel.dll. I compute the log path before the try block, so that argument errors also end up in the log as "Fehler · …".

The target is never taken from the JSON as it stands. I build it as Mods/JalsaVel.dll and only require that the pending TargetFile matches it. The source must be a fully qualified path to an existing file. I wait for the game first, using the parent of Mods as the game directory. Only after that do I hash the source, so the check covers the bytes that will actually be copied. If the hash differs, nothing is touched and the pending file stays. If a target already exists, it is copied to a .bak file first. If the copy throws, or the installed file does not match the hash afterwards, the backup is put back and the exception is rethrown. The downloaded file and the pending JSON are deleted only on success, so a failed run can be retried.

The tests should run the built updater as a separate process, passing a PID that has already exited. They should cover four cases. On success, the new content is installed, the .bak holds the old build, both pending files are gone and the log names the version. On a hash mismatch, the mod is unchanged, the pending file remains and the log mentions SHA-256. A target outside Mods is refused. Missing or unknown arguments fail, and the log starts with "Fehler".